In the menu track script, the timed finish line spawns at fixed hardcoded x/y coordinates and not where the track pieces are placed. If the track is moved in the scene, the finish line ends up off the track. It should follow the track's position.

Right now menutrack spawns track segments at position.x and position.y, with z at endPoint. The TimeFinishLine, though, is instantiated at literal coordinates (1748.389, -290.0085), with z at endPoint + 100. This happens in two places: the initial setup, and the trigger branch that swaps in the next segment. Those numbers probably matched where the track sat when the scene was built. They break silently as soon as the track object moves. The fix is to use the same position.x and position.y the segments already use, so the line always lines up with its segment. Z stays endPoint + 100 in both places.

I'm not adding a separate serialized offset. The line should sit on the track, and position is already the track's reference. The other track scripts get the same treatment for x only, keeping their fixed y values. I'll check in the scene that the finish line still spawns in its old spot while the track sits where it used to.